When the player picks up a crystal, the crystal goes back to the pool at once, even though its shrink-and-fade is still playing. A reused crystal can then show up shrunk or faded. On game over, pickup and hide routines that are still running keep going and later free particle effects and crystals a second time. The active-crystal list also keeps stale entries. On top of that, the side-repeat counter is not always reset. Crystals and their effects should each be returned exactly once, and reused crystals should look new.

Right now the pickup coroutine calls `_coinsPool.FreeElement` on the crystal before it resets the model and plays the shrink and fade tweens. The pool can hand that object out again while the animation is still running on it. Spawning a crystal re-enables its colliders and adds it to `_crystals`, but it never rewinds the model's `TweenScale` or `TweenColor`, so a reused crystal keeps the end state of its last pickup. I'll move the free to after the waits, so the crystal is pooled only once its shrink and fade have played. I'll also rewind both tweens when a crystal is spawned, so it starts at full scale and colour.

`GameOver` clears the particle effects and frees every crystal, but the pickup and hide coroutines keep running. When they finish, they stop and free effects and crystals that `GameOver`, or later `ResetWorld`, has already released. That is a double free into the pool, and it can take an object out from under a new owner. Stopping all coroutines at the start of the `_generateCoin` branch is the simplest fix. Tracking each routine separately would add bookkeeping and gain nothing. After freeing, `_crystals` has to be cleared too, or a later `Find` in the pickup could match a stale entry.

The side-selection branch only changes `_counterShiftSide` on its counting path. When that path is not taken, the count probably carries over and forces an early side switch. Resetting it in an `else` keeps the runs honest. For tests, I want a crystal level where taking a crystal ends the run. After a wait longer than the pickup's tween time, the crystal particle pool should hold exactly one child. The level-unlock state should be correct even with an older save that lists fewer open levels.